Calling Dispose more than once on the string-marshalling context in msclr.interop frees the same unmanaged memory again, because the freed pointer is left in place. A repeated Dispose should be harmless and release nothing a second time.

Right now FreeString checks _ip against IntPtr.Zero and calls Marshal.FreeHGlobal, but never resets _ip afterwards. The zero check only covers a source string that was null. Dispose calls Dispose(true) and then GC.SuppressFinalize, which keeps the finalizer from freeing the block again. Nothing stops a second explicit Dispose, though, and that call passes the non-zero check and hands an already released pointer back to FreeHGlobal. I plan to clear _ip to IntPtr.Zero right after the free. That way the existing zero check makes any later call a no-op, and I can keep the guard inside FreeString rather than adding a separate disposed flag.

Two comments need updating. The one in FreeString should say the pointer is now cleared. The one in Dispose claims the finalizer would otherwise call FreeHGlobal on a released block, which stops being true, since SuppressFinalize now only keeps the finalizer from running needlessly. A test should call Dispose twice on one instance and expect no failure, and it should also cover a null source string.